The login test types 小萝卜 and expects the network nickname to come out masked as 小** while the saved preference keeps the raw text. That ties a basic login check to whatever the name filter masks. It should instead confirm that an ordinary typed name reaches both places unchanged.

Right now the test sets the 名字输入 field to 小萝卜 and calls 进入游戏 on 开始游戏. It expects the scene to become 游戏房间_大混战, PhotonNetwork.NickName to read 小**, and PlayerPrefs "玩家名字" to still hold 小萝卜. So the nickname assertion really tests masking, and it breaks whenever the filter or its word list changes. I switch the input to 小明, a plain name that probably should never be masked. Then both NickName and the stored 玩家名字 should equal exactly 小明.

The default-name check for 老王 and the interactable check on the button stay the same. Masking behaviour, if it still matters, should get its own focused test rather than ride along in the login flow. The test pins down five things: the interactable button, the default name 老王, the scene transition, the nickname passed through unaltered, and the preference saved verbatim. I still need to look at how the nickname is derived from the input, so I am sure 小明 is not transformed there.